When the user picks a different catalogue antenna in the property control, the signal rows erSegnale200, erSegnale470 and erSegnale862 stay as they were and do not reflect the new antenna's bands. With no antenna, they keep whatever state they had instead of all showing. The rows should follow the current antenna, and all three should show when there is none.

Today SetRowVisibility returns early when property.DeAntenna is null, so the three signal rows keep whatever visibility they already had. When an antenna is present, it sets each row from DeAntenna.III, IV and the matching band check on Bande. The antenna-change handler assigns the new antenna and calls RefreshData. As the existing comment says, RefreshData does not call SetRowVisibility, so the rows keep what SetData last set. Switching from a band-III-only antenna to a broadband one therefore leaves rows hidden that should be visible.

I'll make the null branch explicitly show all three rows, so the state is fixed rather than carried over. I'll also call SetRowVisibility in the change handler, just before RefreshData. That is narrower than making RefreshData call it, since RefreshData may run in other places where I don't want visibility touched. The call stays inside the instance-inequality check, so picking the same antenna again does nothing. A test should cover switching between antennas with different Bande, and clearing to null, which must show all three rows.